The pilot selection screen's methods take a parameter named `num`, which says nothing about what it means. It is actually the pilot's index, used both for the unlock flags and, with an offset of 9, for the price table. As part of a broader naming cleanup, the parameter should say what it represents so readers stop guessing. Behaviour must not change.

In UIPilotSelect, SelectItem(int num) stores the value in selectedItem and passes it to ShowStats. It then checks pilotUnlocked[num] on the ArmoryStatus component. For a locked pilot it compares playerGold against itemPrice[9+num]. ShowStats(int num) writes itemPrice[9+num] into the price label. The existing comment already speaks of "index", saying prices sit at itemPrice[9 + index], so naming the parameter `index` makes the code match its own documentation. The same cleanup renames generic locals elsewhere, such as `g` and `foundObject` in the missile targeting and `bossKamikaze2` in the level setup, so this fits that pass.

I considered going further and pulling the 9 offset into a named constant or a helper for the price lookup. That would change more than naming and could mask any mistake in the offset, so I leave the arithmetic exactly as it is. ShowStats is public, but renaming a parameter does not affect callers that pass it by position. Any caller using a named argument `num:` would break, so I should search for one. The only things to verify are that the project compiles and that selecting a pilot still shows the same price and the same unlock or select buttons as before.